Magic numbers are scattered across the game code: array capacities of 100 and 10000, popup indices 0, 1 and 2, level-item state values, the "0000" id format, and the uid multiplier. They make limits and screen routing hard to read and easy to get out of sync. Give each one a single shared definition.

UserData's constructor allocates listCatInfo as a fixed array of 100 and listRetryByLevel as an array of 10000. The comment above them says category ids run 0..99 and level ids 0..9999, and that larger ids throw. CategoryInfo repeats the 10000 for listLevelResult. Elsewhere, popups are opened with bare indices, and asset paths use "0000" formatting. I want these capacities to come from FillWater.MAX_CATEGORIES and FillWater.MAX_LEVELS so that UserData and CategoryInfo cannot drift apart.

The values must stay 100 and 10000. If saved data or indexing probably assumes those sizes, changing them would be a behaviour change, not a cleanup. The existing comment still describes the limits correctly. I keep fixed arrays rather than switching to lists, because growth semantics are out of scope here. LevelAsset's uid multiplier is a different concept, so it gets its own name rather than sharing MAX_CATEGORIES.

A test should check that the array lengths are unchanged. It should also check that ids 99 and 9999 index without error, and that ids 100 and 10000 still throw.